In the patient list code, the local variable that holds the grid position of a selected row is called `iPatientID`. It is used in the delete handler, the open-images handler and the export loop. The name is misleading. The value is a row index in `drgPatientGridView`, not a patient identifier, and the real patient key is read right afterwards from the `pk_pt` cell. A reader could easily confuse the two and pass the wrong one to database calls. The variable should have a name that says it is a grid row position. Behaviour must stay exactly the same.

Today three places in this file walk the selected rows of `drgPatientGridView`. The delete loop reads each selected row's index, pulls the `pk_pt` cell value from that row, and calls `DeleteByPK` and `DeleteImagebyPtPk` with the parsed key. The open-images path reads `SelectedRows[0].Index` and sets `imv.Pk_ptId` from the same cell. The export loop reads ID, 姓名, 性别, 年龄, 电话, 诊断信息, 建档日期 and 地址 from each selected row and inserts them into the Info table. In all three, the intermediate integer is named `iPatientID`.

That name is the problem. The value comes from `DataGridViewRow.Index`, a zero-based position in the grid's Rows collection. It has nothing to do with a patient's identity. The delete handler shows the danger best. The patient primary key is parsed from `pk_pt` right next to `iPatientID`, and a later edit could pass the wrong integer to `DeleteByPK` with nothing looking obviously wrong. The export loop also reads a separate "ID" column, which adds a third thing an "ID" variable could be confused with.

I will rename the variable to `rowIndex` in all three places and leave the logic alone. I considered dropping the variable and indexing `SelectedRows[i]` directly, since that already is the row. That would change how cells are reached, though, and I want this to be a pure naming change that is easy to review. Factoring the repeated `Rows[...].Cells[...]` access in the export loop into a helper would also be tidier. That is a separate cleanup and would make this change harder to check. Each variable is local to its own loop body or method, so the rename cannot collide with anything else, but I will still check that no other `rowIndex` is in scope at those points.

Edge cases do not change, because the lookups stay the same. A null cell value would still throw on `ToString()`. Deleting rows while looping over `SelectedRows` keeps whatever behaviour it has now, because the delete calls go to the database and do not remove grid rows inside the loop. I am not adding fixes for either; that is outside this task. Nothing outside these methods refers to the local name, so no other file needs to change.

No new test is required for a rename. To confirm, the project should still compile, and a quick manual check should pass: delete a patient, open a patient's images, and export several selected patients, with the same records affected as before.